The list and combo classes in the MSDBCtls interop layer claim to implement their control interfaces and event interfaces, but they don't declare the properties, the VisibleItems accessor or the events. The classes need to expose every property, that accessor and every event of their controls. Each member must carry the dispatch id the control's ActiveX wrapper uses, so that calls reach the right member at runtime. The list and combo lay their ids out differently (MouseIcon is 6 on the list and 7 on the combo). The combo also has a Change event that the list lacks.

DBListClass is declared as implementing IDBList, DBList and DDBListEvents_Event, and DBComboClass as implementing IDBCombo, DBCombo and DDBComboEvents_Event. The property surface is being added to IDBList and IDBCombo, and the events live on the event interfaces. The coclass interfaces DBList and DBCombo combine the two. Right now the classes carry only a few documented members, so they don't satisfy these interfaces. Callers working through the class can't reach defText, BoundText, RowSource, Text, the cache settings or the OLE drag-and-drop modes, and they can't subscribe to Click, KeyDown and the rest.

I'll declare every member on each class as public virtual extern, with InternalCall on the accessors, in the usual pattern for a ComImport class. The runtime then routes each call to the COM object by dispatch id. Explicit interface implementations would hide the members from callers who hold the class type, and the class is meant to be usable directly, so I'm not using them. Each class property takes the same DispId as its interface counterpart. The interfaces follow the ids the AxDBList and AxDBCombo wrappers use.

The main risk is copying ids between the two classes. The existing comment on DBComboClass already warns about this, and the layouts really do differ. On the list, Locked is 1, RowSource is 3, MouseIcon is 6, Text is 11, ListField is 12, MatchedWithList is 15 and Appearance is 16. On the combo, ListField is 1, Style is 4, Locked is 6, MouseIcon is 7, the selection properties are 9 to 11, Text is 15, RowSource is 16, MatchedWithList is 19 and Appearance is 20. The stock properties keep their standard negative ids on both: Font -512, Enabled -514, BackColor -501, ForeColor -513, Hwnd -515 and RightToLeft -611. OLEDragMode and OLEDropMode use 1550 and 1551, and CacheUp, CacheDown and SmoothScroll use 100 to 102. I'll write each class's table out on its own rather than sharing one list between them.

VisibleItems takes an index, and C# can't declare a named property with parameters. So I'll expose it as a get_VisibleItems method that takes a short, marked SpecialName, with its return marshalled as a VARIANT. According to the interface comments it uses the one free id in each table, 14 on the list and 18 on the combo. SelectedItem, VisibleCount, MatchedWithList and Hwnd are read-only, so they get only a getter. Everything else gets a getter and a setter.

The events follow the event interfaces exactly. The list has fourteen: the click, key, mouse and six OLE drag events. The combo has those plus Change, fifteen in all. They're extern virtual events, so the connection-point plumbing declared through ComSourceInterfaces does the subscribing. The member types also need attention. AppearanceConstants and IRowCursor are defined in a new file. MousePointerConstants, MatchEntryConstants, StyleConstants and the OLE constant enums probably exist already, but that still needs a check. The delegate types in the MSDBCtls namespace also need a look, because the ones I know about live under AxMSDBCtls.

A test should confirm that both classes load and that each interface member resolves to a class member. It should also use reflection to check that every class property and method has the same DispId as its interface counterpart. I'd pin down specific values in particular: MouseIcon at 6 on the list and 7 on the combo, get_VisibleItems at 14 and 18, and the read-only properties having no setters. One more check is that Change exists on the combo class and not on the list class.